The game screen no longer compiles on the framework we are moving to. It imports an XNA namespace that no longer exists, its particle ranges become ambiguous, and one bloom setup line is not a valid statement. It should build again and keep the same bloom preset.

This file imports Microsoft.Xna.Framework.GamerServices, which the target framework does not provide. Nothing here seems to need it, so I drop the import, as the other engine files do. It also imports both System and ProjectMercury. On a modern runtime System has its own Range type, so any bare Range in this file, probably the particle emitter settings, becomes ambiguous. A using alias pointing Range at ProjectMercury.Range fixes that in one place, and I don't have to qualify every use or stop importing System.

The bloom line wraps a whole assignment in parentheses, and C# does not accept that as a statement. Removing the outer parentheses keeps the same cast and the same PresetSettings[6], the "Glow" preset. The cast still relies on postProcessing[0] being a bxPostProcessBloom. If it isn't, the as-cast yields null and throws here. The test is that the project builds and the scene loads with Glow bloom.